On the printed attendance list, the place-and-date line comes out with the text of the on-screen label in front of whatever the user typed into the place/date field. The printout should show only the entered place and date, with no label text before it.

In the page-header print routine, when TxtAnzStAnwesenheitOrtDatum is visible, the code moves YPos down one HDruZeilenhoehe and draws a line at XPos1 that joins LblAnzStAnwesenheitOrtDatum.Text, a space and the text box contents. The label's caption is there to guide input on the form. It reads wrongly once the line stands alone in the printed header, so the fix is to draw only TxtAnzStAnwesenheitOrtDatum.Text.

I keep the Visible check, the font, the brush and the position as they are, so nothing else in the layout moves. I could shorten the label caption instead, but that would change the form as well. The label and the field each probably need their text unchanged on screen. If the field is empty, the line is now blank, not a bare label, which seems fine. I should search for other print paths that may join the same label text in the same way. A test should print with a sample place and date and confirm that only the entered value appears under the page number.